The test claiming GeoPackageReader refuses a file without feature tables passes for the wrong reason. It opens a path that does not exist and accepts any exception. It should open a real GeoPackage that has only non-feature contents and check that the refusal is the specific "no feature tables" error.

Right now Open_RefusesAFileWithoutFeatureTables builds a path to "empty.gpkg" inside a fresh temp directory but never creates the file. It then asserts ThrowsAny<Exception>. So the test passes on whatever fails first: a missing-file error, a SQLite open failure, or anything else. It never reaches the feature-table check it is named for. I want a structurally valid GeoPackage with no feature tables. The simplest way is to copy the existing File fixture and, through LamService.Query, flip every gpkg_contents row's data_type to 'attributes'. The tables stay intact, but the reader should find no feature entries.

The assertion should also be narrow. It should expect exactly InvalidOperationException with the message "No feature tables found in GeoPackage", so it can't pass by accident again. I'm assuming that message matches what the reader throws, and I still need to check that in GeoPackageReader. The copy goes into its own temp subdirectory, so the shared fixture is never modified.